When an instruction is converted into a new rung element from a coil type, copying its operands also copies repeat flags starting at position -1. The first pass hands -1 to both the getter and the setter. The copy should skip that nonexistent slot, so conversion copies only real repeat flags.

The conversion loop walks the source element's operands, from index 0 up to GetNoOfOperands(). For each operand it copies the operand and then copies the repeat flag at index - 1. So on the first pass GetRepeatFlag(-1) and SetRepeatFlag(-1, ...) both run. The old comment even records this as expected. Whether those methods reject a negative index, or quietly read and write outside their storage, still needs a look. Either way, no real flag sits at -1.

The smallest fix keeps the loop and the index - 1 pairing as they are and guards the flag copy with index > 0. Shifting the loop to copy flag index would change which flags get copied, so I'd rather not. With the guard, flags 0 through n-2 still copy as before. For a one-operand element, no flag copy happens at all. A test should convert multi-operand and single-operand elements and check that operands and repeat flags match, with no -1 access.